The store persistence test checks a coin-paid prop unlock without going through the game. It builds an unlock popup by hand, attaches its image, buttons and cost label itself, feeds it a made-up "Crown" hat, and calls the unlock method directly. It therefore never shows that a player can reach a coin-locked decoration, be refused without enough coins, earn coins from the daily reward, and then buy it. I want the test to follow that real path in the exam room's dress-up, using a real locked item, and still check that coins, the unlock and progress come back on the next launch.

Today `CoinsUnlocksAndProgressAreReadBackOnTheNextLaunch` opens a claimed town, creates a bare `UnlockPropPopup` GameObject, and wires up `image`, `coinButton`, `adButton` and `coinCostLabel` through `Child<>`. It then calls `SetPetProp` with a synthetic `PetProp` (ID 7, `coinCost` 3, unlock type coins) and calls `UnlockItem`. The second launch asserts 7 coins and `CheckItemUnlocked(prop.GetLockID())`. That proves the save and load round trip. It does not prove that the scene's own popup is wired correctly, that the lock badge opens it, or that the not-enough-coins branch works. A broken reference in the real prefab would still pass.

I want to drive the flow with `Play` from the title screen. The steps are: close the opening screen, go to PetVet, pick Tiki and tap Treat. A normal visit walks through the earlier exam steps, so I set `SceneDataTransfer.Instance.taskId` to 0 and `customStep` to `PetVetGameManager.GameSteps.Popup` so the game jumps to the task popup that leads into dress-up. That is the Glam task's way in. From there I open the Bow tab and tap the `IAPLock` badge on Pink_Bow, which is a real coin-locked item. With no coins yet, `CoinButton` should bring up `UnlockPropPopup/NoEnoughCurrency`, and I assert that it is active. I close it and the popup, open the wallet, claim the day's reward, close the reward screen, and tap the lock again.

The order matters for the midnight case. The test sets `UserRewardData.instance.LastDay` to yesterday after the claim and before the coin spend. That way the spend happens while the saved day looks stale, which matches an app left open past midnight. The next launch must still show the `ClaimButton` on `RewardGrid[1]`, so a coin spend must not count as today's claim. After the spend I expect `Reward.Instance.currency` to be 5, which fits the comment's 5-coin cost, and `IAPLock` to be gone. On relaunch the currency should still be 5, and `CheckItemUnlocked("PetVetDeco_Pink_Bow_4")` should hold. The lock ID string is probably built from the category, file name and ID, and I should confirm that against `GetLockID` before hard-coding it. The 5 coins left after a 5-coin spend suggests the claim pays out 10, but the test only needs the balance after the spend.

Calling the popup directly is cheaper, but it is exactly what hides wiring faults, so I am replacing it. I use `using (var play = new Play(dir))` instead of `ClaimedTown(dir)` because the test needs to start with zero coins and earn them itself. The synthetic `PetProp` goes away. The `pet` data object stays for the `MarkPetComplete` check, and the `User` progression assertions stay as they are.

Making Pink_Bow coin-locked has a knock-on effect. `ExamRoomTests` taps the Bow tab and then the first decoration template to add a third decoration. With a locked bow there, that tap probably opens the unlock popup instead of adding anything, so that test should switch to the Hat tab. The decoration counts of 3 and then 2 after the drag stay the same. Both tests also keep asserting that `EngineHost.Exceptions` is empty, which catches any null reference from the real popup.